The interface-setup helper is misspelled "GetOrInitialializeInterface" in the IdentifyDevice tool. The same typo appears in several other Cyteza tools and the DALI helper. Rename it to the correct spelling everywhere so the code is easier to search and read, with no change in behaviour.

In this IdentifyDevice view model, a private async method reads `_interfaceHelper.SelectedInterface` and installs an individual address if needed. It returns a Task<bool>, and CheckAddressWork awaits it and returns early when it is false. Its name contains a doubled syllable, "Initialialize". Sibling classes copied the same misspelling into their own private GetOr…Interface methods: ScanBusMessages, ScanBusDevices, BusMessagesIdentificationViewModel and another IdentifyDevice class. So did a public method on the DALI Cyteza wrapper that DaliCytezaHelper.ConfigureInterface calls. A grep for the correct spelling finds none of them.

I rename each definition and its call sites in the same pass, including the public wrapper method. Otherwise DaliCytezaHelper stops compiling. Because that method is public, any other callers still need a look, and a project-wide search for the old spelling should come back empty. Bodies, return types and async signatures stay as they are, so no new tests are needed. A clean build and the existing tests are enough.